The port probe that picks a free port upward from 8556 treats a port as free whenever it has no active TCP connection. A port that something is listening on, but that nobody is connected to yet, therefore counts as available. The server then tries to use a port that is already taken. A listening port should count as busy.

Right now IsPortAvailable walks the active TCP connections from IPGlobalProperties and marks the port unavailable only when some connection's LocalEndPoint.Port matches it. The doc comment on the method already admits the gap: a socket that is only listening has no connection entry, so it slips through. The probe loop starting at 8556 then stops on that port, and binding there will probably fail or collide with the other listener.

The simplest fix stays in the same method. The same IPGlobalProperties instance also gives GetActiveTcpListeners, which returns IPEndPoint values. So I can add a second pass over those and compare Port the same way, keeping the early break and the single isAvailable flag. That pass needs System.Net for IPEndPoint. I also need to reword the method's summary and the comment above the probe loop, so they say a connection or a listener makes the port busy. The worked example of 8556 and 8557 being busy giving 8558 still holds. A useful test opens a TcpListener on a port with no connection and asserts that IsPortAvailable returns false for it.